When an overlay is composited onto a background image, the intermediate overlay bitmap and its memory stream are never released. Repeated renders keep piling up GDI and memory resources until finalization. They should be freed as soon as the composite is built.

Right now the method builds `bmp` from the MemoryStream `ms`. If `background` is set, it creates a 24bpp `bmpMix`, draws the background and then `bmp` into it inside a `Graphics` using block, and returns `bmpMix`. After that, `bmp` and `ms` are unreachable but never disposed, so each composite holds a GDI bitmap handle and a buffer until the finalizer runs. Wrapping `ms` and `bmp` in using blocks at creation looks tempting, but the no-background branch returns `bmp` itself. A Bitmap built from a stream needs that stream open for its whole life, so that branch must keep both alive.

So I release them explicitly, only in the compositing branch. I dispose `bmp` and then `ms`, after the `Graphics` block has flushed and been disposed, just before returning `bmpMix`. I'll also update the comment to say the overlay is released. A test should check that the returned composite still renders and saves correctly after this. It should also check that the no-background path still returns a usable bitmap whose pixels can be read.